CreateColorSpaceFilter builds the video "Color Space" filter and its eight enum parameters, but it holds the filter in a local named f2. No f1 exists, so the name reads like a copy-paste leftover and makes the method harder to follow than its neighbours. Please give the local a plain descriptive name, with no change in behaviour: same identifier, order, name, description, parameter set, parameter order and Auto defaults. A related cleanup in the transcoder model removes an empty branch that assigns a variable to itself. It should likewise leave behaviour unchanged.

CreateColorSpaceFilter builds a Filter with EssenceType.Video, the name "Color Space" and a description about input and output primaries, transfer function and matrix. It sets Identifier from Vocabulary.ColorSpaceFilterIdentifier and Order from the argument. It then appends eight string parameters: input primaries, transfer function, matrix and range, followed by the output versions of the same four. Each is filled with Capability.AddEnumParameterValues from its enum type, with Auto as the default and the two trailing flags set to true. The method returns the filter. The local that holds all this is called f2, and nothing in the method explains the suffix.

The problem is readability alone. A name like f2 suggests a second filter or a leftover from an earlier draft. Anyone reading the method has to confirm there is no f1 before trusting what they see. The only fix needed is a clear name, and filter is the obvious one. The method creates exactly one Filter and the type already says what it is, so a longer name adds nothing. I keep param as it is; it is reused across all eight blocks and already reads well.

I also consider pulling the eight near-identical blocks into a loop or a small helper, since only the vocabulary key and the enum type change between them. I leave that out here. The aim is a rename with zero behavioural risk. A refactor would also touch how each Parameter's initializer properties are set, and I can't see all of those properties from the lines I'm renaming. The comment about Auto defaults and the missing exclusion attribute, as opposed to the lookup table filter, also stays as it is. It explains a deliberate difference, and a rename must not disturb it.

The edge case in a rename is a missed use. f2 appears in the Identifier and Order assignments, in each Parameters.Add call and in the return. If any one is missed, the build fails rather than the program misbehaving, so the compiler catches it. The name filter must not clash with another local or parameter in the method. The only parameter is order, and the other local is param, so there is no clash. Whether filter hides a type or member in scope still needs a quick check, but a local shadowing a member is legal C# and would only matter if the method used that member.

A separate file changes at the same time. An else branch there assigns convertedSample to itself, which does nothing. Dropping it leaves the if-branch that upcasts and disposes the sample untouched, and the following else-if on forceVPL and the width and height checks still follows it. Like the rename, it is pure tidying.

Any test here should pin down the output, not the name. It should check that the returned filter has the color space identifier, the given order, Video essence and exactly eight parameters. It should check that they come in the order input primaries, input transfer, input matrix, input range, then the output four. It should also check that each one defaults to Auto. If such a test already exists, it should pass unchanged.